The BOM viewer cannot show a report on screen. DesignBomAs returns 0 without opening a designer, and PreviewRdf does nothing. When the viewer asks to show the BOM, the request is dropped. Users need to see the report, edit templates, and preview saved report documents.

Today CreateBomAs switches on the output format. It handles WMF, the external BOM file, Excel, HTML and text, and any other value falls into the default branch and returns. A request to show the BOM on screen therefore does nothing. DesignBomAs clears SavedFilePath and returns 0, and PreviewRdf is empty. I'll make AsAccess partial so the window code lives in its own file, next to the report engine code. I'll also move DesignBomAs and PreviewRdf there. The switch gets a SHOW_THE_BOM case that calls showReport and returns right away, because the file the user saves is set in showReport. The shared SavedFilePath = targetFile after the switch would overwrite it.

Edge cases: silent runs and automatic tests must never open a window. PreviewRdf must show an empty viewer when the path is empty or the file is missing. DesignBomAs returns 1 after a preview, and 0 when the designer is closed. Tests should drive the real windows and cover each of these cases.